In the device API view model that uploads a configuration, the local variable holding the PutConfig receiver is called just "receiver". The name does not say which request it belongs to, which makes the upload-and-restart flow harder to follow. Give it a name that states its role.

Inside the success delegate of the outer request, the code builds a PutConfigReceiver whose success callback calls FinishWithSuccessMessage and whose error callback takes a list of error strings. It then passes that receiver to a new Models.Device.RestApi.Requests.PutConfig, along with the bytes from config.CreateConfigFile().GetBytes(), through Connector.Instance.Execute. A comment notes that the receiver restarts the device after the upload and only then reports success. The variable is simply named "receiver". With nested delegates and more than one request in play, that generic name hides which receiver it is.

I am renaming it to putConfigReceiver at its declaration and at its single use in the PutConfig constructor. Nothing else in this method changes, and behaviour stays exactly the same. A build that passes is enough to confirm the rename. Other files are not affected by this local name.